The building-move code uses generic local names such as gameObject, gameObject2 and component2 for the circle anchor child, the zone root and the spawned circle. In the callbacks where movable circles are spawned, this makes it hard to tell which object is which. When someone touches this logic, which already involves async spawns and the isMoving guard, that confusion becomes a real risk. I'd like the locals in these two circle-spawning paths to have names that say what they hold, with no change in behaviour. This is part of a wider readability pass over several UI and city scripts.

There are two places in this manager that spawn movable circles. In the first, for each building whose BuildingController reports CanMove, the code finds the "movablecircle" child and asks PrefabManagerEx to SpawnAsync the template under it. The callback destroys the spawned object if isMoving has gone false. Otherwise it puts the MovableCircle into the Candidate state, hooks onCircleClicked to OnMovableSelected and adds it to mcs. The second path does the same work for plots. It looks up either "Rural" or "Urban" under CitadelSystem.inst.MapRoot, depending on whether component.mZone is PLOT_RURAL. It walks every CityPlotController under that root, skips plots that have no "movablecircle" child, and also undoes the parent's scale on each spawned circle before registering it.

The locals in these paths are called gameObject, gameObject2 and component2. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject property, so a reader has to stop and work out whether a line refers to the manager's own object or to the anchor it found. The suffixes carry no meaning either. In the plot path it is easy to confuse the zone root with the per-plot anchor, because both are GameObjects obtained through Utils.FindChild.

My plan is a pure rename. The found child becomes circleSlot in both paths, because it is the slot the circle gets parented to. The Rural/Urban lookup becomes zoneRoot, and the MovableCircle taken from the spawned object becomes circle. I considered factoring the two nearly identical callbacks into a shared helper, since the code clearly invites it. I'm holding off on that, because the plot callback has the extra scale compensation and a helper would change the structure of code whose async timing people rely on. Keeping this to renames keeps it easy to review. The other files in this pass get the same rename-only treatment, for example the popup layout loop indices and the request callback's ret/data parameters.

I need to watch for edge cases in the closures. Each anonymous delegate is created inside the enclosing loop iteration, so the renamed identifiers have to stay in the same scope. They must not collide with anything already captured, such as isMoving or mcs. The name circleSlot is used in two separate foreach scopes, which is fine in C# because they do not overlap. Within each callback, circle is distinct from the outer component. The null check in the plot path, the isMoving early-out with PrefabManagerEx.Instance.Destroy, and the localScale inversion all remain unchanged apart from the names.

Nothing else should need to change, because every one of these names is local. It would still be worth a quick search to make sure no other code in this class depends on a field named like the old locals. There isn't really a test to write for the change itself. The useful check is that, while moving is active, candidate circles still appear on movable buildings and on the plots of the right zone. Each one should be registered in mcs exactly once, clicks should reach OnMovableSelected, and circles that finish spawning after the move ends should still be destroyed.